Editing a field on these entity view models (component name, PtrId, number fitted, system area name, and the similar Id and detail properties elsewhere) changes the value but never marks the view model as dirty. The UI doesn't know there are unsaved changes, so it can't prompt to save or enable Save. Edits should register as changes.

Each setter follows the same pattern. When the value differs, it writes to Entity, calls RaisePropertyChanged for the property, and stops. The dirty state is never touched, so a user edit looks the same as no edit to whatever watches IsDirty. I plan to call the existing AddConditionalIsDirty helper after RaisePropertyChanged in each setter, inside the branch that runs only when the value changes. Keeping it inside that branch means assigning the same value does nothing. The "conditional" in the name suggests the helper decides whether to actually flag dirty, probably to ignore loads or initialization, but I still need to check that. Setting IsDirty directly would skip whatever that condition is.

The same gap exists across many sibling view models (DmId, AfmId, CurId, PosId and others) and in AuxiliaryDetail in the wizard pattern, so I'll apply the same call to all of them for consistency. A test should set ComponentName to a new value and assert the model becomes dirty. It should also confirm that assigning the current value leaves the dirty state unchanged.